When a player is written back to the database, its display template links don't come along. Likewise, a template link's playlist zones don't come along. Both collections arrive empty (or go unmapped) on the stored entities, so a saved player can silently lose which templates it shows and which playlists fill each zone. Saving a player should keep both levels, its template links and each link's playlist zones, intact. Reading a player back must then give the same links and zones that were saved.

The profile maps the business player onto the stored entity, with explicit members for DisplayMonitoringConfiguration, DisplayMode, FocusMode and ScenarioId. Nothing covers the collection: the business side calls it TemplateLinks and the stored side calls it PlayerDisplayTemplates. The names don't match by convention, so AutoMapper never fills that collection. The template-link map has the same gap one level down. It handles the component configs and TransitionType explicitly, but the link's Playlists have no route into DisplayPlaylistsZones. That is why the chain player → template link → zone breaks on the way to the store.

I'll add one ForMember for each destination collection and point it at the differently named source. Renaming the properties to line up would reach into the entity and business types and everything that uses them, which is too broad for a naming mismatch. Filling the collections by hand in the service would bypass the profile, even though the element maps it needs probably exist already. The zone map's comment says a zone keeps its display link under DisplayId. The element map from a business playlist entry to a zone therefore has to set that key correctly, and I still need to check it. A null source collection should map to an empty one, which AutoMapper does by default.

A test should save a player with at least one template link that holds at least one playlist zone, read it back, and check that the links and zones survive with their ids intact. AssertConfigurationIsValid on the profile would also catch any destination member that remains unmapped.